When a document or module is linked to a PDF page, the page's document list does not refresh until something else triggers it, so the new link is missing from the view. When a module is deleted, only its first link is removed, and other links to it stay behind as stale entries. Both should stay consistent.

Right now, adding a link does `Pdf.Documents.Add` and `viewModel.Save()`, then opens the form through `moduleService.ShowDocumentForm`. It never calls `UpdatePageDocuments`, so the per-page list shown to the user stays stale. I call it right after the save and before the form opens, because the link already exists even if the form is later cancelled. The deletion handler uses `FirstOrDefault` on `DocumentId`, which removes one link and leaves any others. The same document can probably be linked to several pages, so I loop over every match instead. I take a `ToList()` snapshot first, because `Remove` is called on `Pdf.Documents` inside the loop.

The sibling service has the same two patterns, with `message.Id` and `this.Pdf.Documents`, so it gets the same fix. Whatever the loop body does per page with `page` now runs once for each removed link, and that needs a check. Tests should cover three things. A module linked on two pages is fully unlinked when it is deleted. A deletion with no matching link changes nothing. A newly added link shows up on its page right away.